With "start in tray" turned on, the app misbehaves under Mono. Hiding the first Show keeps the window from ever loading, and Mono apparently runs timers only for a loaded window, so autostart and checks never fire. The log view also does not end at its newest line. Starting in the tray should still run monitoring on schedule, and the log should land on the latest entry.

Today Form1 keeps a `hidden` flag set from `settings.StartInTrayCheck` and overrides `SetVisibleCore` to swallow the first Show. That means the window never becomes visible, so it never loads. Under Mono, timers seem to tick only for a loaded window, so the autostart timer and the monitoring timer stay idle while the app sits in the tray. Instead I'll let the first Show go through and hide from the Shown event, and I can then drop both the flag and the override. I'm also rewriting `ShowLog` to set `logView.Text` directly and then scroll the caret to the end, so the newest line is what the user sees.

The tests need adjusting too. The hide now happens only after events are pumped, so the start-in-tray test has to check `Visible` after the DoEvents loop, not right after `Show`. For isolation, `Open` should delete PingMonitor.laststart.full.log, and the alert test should remove a stale alert.ran before it runs.